An enemy's line-of-sight trigger is much wider than its body. A player's bullet that passes through that trigger is treated as if it struck the enemy. Shots fired from well outside a bullet's reach can therefore count as hits, which inflates the accuracy score and may also stop or consume the bullet early.

Bullets should only register against an enemy's or boss's actual body, and should pass through sight areas as if nothing were there. Hits, kills and the related stats then reflect real shots. There should be a test showing that a long-range miss scores nothing and a close shot scores exactly one hit.

The level test builds an enemy from hand-made parts. One part is a child "LOSCollider" box, `sight` wide, offset by `sight / 2` and marked as a trigger. The test currently places the player 1.5 units from the enemy, fires once, runs half a second, and checks `enemiesShot`, the animator state and the kill stat. Nothing in it checks what happens when a bullet meets the sight trigger without reaching the body. The bullet and the sight trigger currently sit on whatever layer they default to, so physics lets them interact. A shot that only crosses the sight box is probably reaching the bullet's hit handling and being scored.

I want physics to keep bullets and sight triggers apart by layer. A bullet should never even be told about a sight collider. The code suggests another route: have `BulletScript` ignore colliders named "LOSCollider" or marked as triggers. That is fragile, because it relies on naming, and some legitimate targets might use triggers too. A layer split covers every enemy and boss at once.

The catch is that the test fixtures build these objects themselves, so they need the same layers the real prefabs carry. The bullet prefab gets "Bullet", and every LOS child gets "Sight". That applies to the pool bullet in `Lvl`, the enemy helper, the boss helper in the boss tests, the Don setup and its shot in the end-level tests, and the player-test bullet prefab. Both layer names must exist in the project settings with their collision pair disabled. If a name is missing, `NameToLayer` returns -1, so that still needs a look.

The test should fire twice. From 4.5 units away, beyond the bullet's reach of 3, the shot crosses the sight trigger and `shotsHit` must stay 0. From 1.5 units it must become 1. I'll give each shot 0.7 seconds so the bullet can finish its travel. The shot at 1.5 units hits at the enemy's last point of health, so the existing checks still hold: one enemy shot, `AnimState` 6, and the kill stat up by one.